Several features go dead because different parts of the program use different command names for what is meant to be the same message. Device jobs started from the screens never reach the code that runs them, and their results never come back. The template run does not move from the page start to the next meter. Opening a meter from the EDL meter list does not bring up its detail wizard in the main window. Each pair of names that describes one message should carry the same command value, so these flows work end to end again.

The command enum in CommonData lists most names as plain sequential members. Every plain member gets its own value. Near the end there is already a block of aliases: cmdReceivedResponse_DeviceHandler, MUCCOMMAND_RECEIVED_MUC_RESPONSE, CMD_WRKR_DEVICE_MESSAGE_RESPONSE and JobCompleteMsg all equal CMD_MSGS_IN_SET_SML_REQ. So the file already treats "one message, several names" as a known pattern. The problem is that a number of names outside that block are still distinct members. DEVJOB1R_START, CMD_DEVICE_JOB, UpdateMeterList and CMD_StartCommDevObj are among them, and so are their response counterparts DEVJOB1R_STOP, CMD_DEVICE_JOB_RESPONSE, deviceJobResult and CMD_DeviceJobFinished.

When a screen posts one of these names and the worker or main window switches on CMD_MCC_MGUI_AddDeviceJob or CMD_MSGS_IN_SET_SML_REQ, the values differ. The message falls through unhandled. The template state machine has the same fault. The page starts the run with ACTIVATION_CONNECTED while the run logic reacts to TEMPLATE_START. The run then advances with TEMPLATE_RUN or ACTIVATION_CONTINUE while the other side uses CMD_STARTED_TEMPLATE. COMMAND_SWITCH_TO_EDLMETER never matches CMD_MCC_MGUI_OpenNearestWizard, which is what the main window uses to open a wizard.

I plan to drop these names from the sequential list and re-declare them as aliases in the existing alias block. Job starts map to CMD_MCC_MGUI_AddDeviceJob and job results to CMD_MSGS_IN_SET_SML_REQ. ACTIVATION_CONNECTED maps to TEMPLATE_START. TEMPLATE_RUN and ACTIVATION_CONTINUE map to CMD_STARTED_TEMPLATE. COMMAND_SWITCH_TO_EDLMETER maps to CMD_MCC_MGUI_OpenNearestWizard. I will group them with short comments so the intent stays readable. One option is to rename every call site to the canonical name. Another is to add a translation table in the dispatcher. Both touch more code and risk missing a sender. Aliasing in the enum follows the existing convention and keeps every current reference compiling.

There are consequences to check in the other files. In C#, two aliases with the same value cannot both appear as case labels in one switch, so I need to look through the handlers. If any switch already lists, say, CMD_DEVICE_JOB next to CMD_MCC_MGUI_AddDeviceJob, or deviceJobResult next to JobCompleteMsg, it will stop compiling. Those cases need merging, and the merged body must still do what both did. Also, when an if/else chain checks more than one of these names in separate branches, only the first matching branch will run now.

Removing members from the sequential list shifts the numeric value of every plain member that follows. That is harmless if values only live in memory. It matters if any command is stored, logged as a number, or exchanged with another process as an integer, so that needs a look. Enum ToString on an aliased value returns one of the names and does not reliably pick a particular one. Any logging or string-based dispatch that relies on the name text may now print or compare against a different name.

A test should pin down that each alias equals its intended target. It should also check that the job-start group, the job-result group and the template-state names do not collapse into each other. For example, CMD_DEVICE_JOB must equal CMD_MCC_MGUI_AddDeviceJob but must not equal CMD_DEVICE_JOB_RESPONSE. Beyond that, a dispatch-level test should post a job under a screen's name and see the handler's branch for the canonical name run. A similar check should cover the template run moving from start to the next meter.